The `#if NOT_YET_COMPILING` guards around the `TRCTCItem` filter extensions (`FilterItem`, `FilterGroupLevelTotalItem`, `FilterDetailItem`, `FilterTotalColumnItems` and the rest) carry an extra `NYC-TRIAL` tag in their comments. The same tag appears in the matching extension files for `RTCItem`, `ProvCTCItem` and `ProvRTCLineMode`. The tag suggests these exclusions are a temporary experiment, when they are meant to be the standing way we annotate disabled code. I want every such guard to read simply as the method name followed by the member its type lacks. The wording should match across the project and be easy to search, with no change to what gets compiled.

Right now each filter method in this file sits inside a `#if NOT_YET_COMPILING` block. The comment on that line says which method it is and which member `TRCTCItem` lacks, such as `CTCItemID`, `IsGroupLevelRow` or `IsItemLevelRow`. Between the symbol and that explanation there is an extra `NYC-TRIAL //` segment. Every guard in the file has it. The sibling files for `RTCItem`, `ProvCTCItem` and `ProvRTCLineMode` follow the same pattern. The segment adds nothing the rest of the comment doesn't already say. What it is meant to convey is unclear, and it makes the exclusions look provisional.

Everything after the conditional expression on a C# `#if` line is comment text. Trimming it has no effect on preprocessing. `NOT_YET_COMPILING` is probably not defined anywhere in the build, so these blocks stay excluded exactly as before. I still need to confirm that by searching the project files and any build props for a definition. The one thing I must keep is the `//` directly after the symbol. C# only allows a single-line comment after a preprocessor expression, so the method-and-member text has to stay behind it or the directive becomes an error.

There are other ways I could go. I could delete the disabled blocks outright. I could also define the symbol and fix the missing members. Either would be a real behaviour change, and each deserves its own piece of work: the blocks document which members the filters still need. Another option is to keep the tag and standardise it elsewhere. That keeps a marker nobody can explain, though, and leaves two spellings of the same annotation. Dropping it gives one plain convention: symbol, then method name, then the missing member on the type.

The edge cases are mechanical. Each `#if` must keep its matching `#endif`, so I will edit only the directive lines and leave the XML doc comments and method bodies alone. Some of the method names repeat across the `TRCTCItem`, `RTCItem` and `ProvCTCItem` files. That means a careless global replace could mix up lines between files. So the replacement should remove only the exact `NYC-TRIAL // ` substring and leave each line's explanation as it is. I also want to catch any place where the tag appears with different spacing or without the trailing slashes, because a plain replace would miss those.

This is not limited to this file. The same tag appears in the `RTCItem`, `ProvCTCItem` and `ProvRTCLineMode` extension files, and probably in more `EnumerableFilter` partials. The task is only done when a project-wide search for `NYC-TRIAL` comes back empty. If a contributor note or script refers to the tag, it needs a look too, so nothing keeps reintroducing it.

For verification, the build should produce the same set of compiled members as before. Nothing newly enabled should suddenly fail to compile over missing `IsItemLevelRow` or `RowID`, and no active method should disappear. A lightweight check would be worthwhile, either a test or a CI step. It would assert that no source file contains `NYC-TRIAL` and that every `#if NOT_YET_COMPILING` line is followed by `//` and a method name with a missing-member explanation. That way the convention holds as more guards are added.